The quest test that moves from team select into a battle never checks the loading tip shown during the transition. It should confirm that exactly one tip appears once the team is confirmed and that it goes away after the battle has loaded. Otherwise a tip that never shows, or one that stays over the battle, slips through.

Today the helper in QuestTests waits for SCENE_SELECT_TEAM to reach SHOW, taps OnConfirmSelectTeam, waits up to 6000 for SCENE_BATTLE to reach SHOW, and returns the BattleViewModel. Nothing looks at ImproveTipBattleViewModel. The tip is drawn on the screen fader overlay (SceneManager.ScreenFaderImg). The host scene that builds the UI has no such object yet, so I am adding a "ScreenFader" child with a clear black Image and a disabled Canvas. That gives the fade and the tip something to attach to.

Right after the tap I assert with Assert.Single over FindObjectsOfType that exactly one tip exists. Requiring exactly one rather than at least one also catches a duplicate. Once the battle is showing, I wait with RunUntil, up to 600, for the count to reach zero instead of asserting at once. The teardown probably finishes a little after the screen status flips to SHOW, so an immediate check would likely be flaky.